In the profile table of ReportForm3, the kol_ds cell shows the value from the kol_dp column instead of the kol_ds column. The report therefore displays the wrong count. The cell should show the row's own kol_ds value, matching how the neighbouring cells are filled.

Every other cell in this block is filled with SetCellText and AppUtilities.ToStringOrEmpty over the data row column of the same name: sd_ac, od_ac, c_ac, kol_kp, kol_ds_ac and kol_kp_ac all follow that pattern. The one exception is kol_ds, which reads dataRow["kol_dp"]. It even has a comment saying so, but nothing explains why. The likeliest cause is a typo (dp versus ds) that was later written up as if it were intended. The result is that the report shows the kol_dp figure under the kol_ds heading.

The fix is to read dataRow["kol_ds"] and drop the misleading comment. I still need to confirm that the query behind this DataTable actually returns a kol_ds column. If it doesn't, the indexer will throw, so I'll check the SQL or dataset definition. I also want to know whether kol_dp is shown anywhere else on the report, since this change means it is no longer displayed here. A test should feed a row with different kol_ds and kol_dp values and check that the kol_ds cell shows the kol_ds value.